Settings a player changes in the settings panel do not survive a restart. The chosen graphics quality level goes back to whatever device detection picks, and auto-record plus the two observer options go back to defaults. A player's saved choices should be read back on the next start.

At the moment the level setup always assigns CurLevel from GetDeviceLevel() and then calls DoSetGameLevel. So a quality level the player picked, presumably stored under "setlevel", is overwritten on every start. In the init block that already reads "setFriendEffectShow", autoRecord, allowObservers and allowOBChat are never loaded. So whatever the setters write is probably lost. I'll keep device detection as the fallback when no "setlevel" key exists, so first-run behaviour stays the same, and otherwise cast the stored int to eSetLevel. The three flags read "autorecord", "allowOb" and "allowObChat" with a default of 0. The setters still need a look, to confirm they write exactly those key names and values.

A test should change the level, outline and auto-record, destroy the GameSetManager and re-initialize it, then assert that the values come back. It should restore the prefs afterwards.